The login screen misbehaves. With a password already typed or remembered, the Login button can stay disabled. The screen can also start out disabled. And whenever an email and password were stored, the app signs in by itself at launch, even though the user never ticked "remember me". Auto sign-in should happen only when the user chose it, and the login form should be usable right away.

The Password setter decides CanLogin by looking at the field's old value, `_Password`, not at the incoming `value`. So the first non-empty assignment, such as restoring `Settings.LastUsedPassword` in the constructor or the first keystroke, never turns CanLogin on. The fix is to test `value`. `_IsEnable` also defaults to false, which probably leaves the form disabled until something sets it, so I start it at true. The constructor calls `OnCommandSubmit` whenever the stored email and password are non-empty, and it ignores the remember checkbox.

I'll add a third condition so auto-submit also requires `bool.Parse(Settings.LastUsedCheck)` to be true. `bool.Parse` throws on anything other than "True" or "False" (in any letter case, with surrounding whitespace allowed), so I still need to check what `LastUsedCheck` defaults to and make sure the login page writes it when the checkbox changes. A test should start signed out with `LastUsedCheck` set to "False" and show that relaunching doesn't sign in. It should also show that signing in with the checkbox ticked and then relaunching does sign in.